Battle scene tests that add gesture-driven controllers, such as the battle camera controller or the battle window controller, currently have to clean those objects up by hand. If they don't, the controllers stay subscribed to gestures and react to drags, pinches and swipes in later tests. So each test carries its own teardown boilerplate, done in slightly different ways, and it is easy to forget. What I want is for the test harness to end each battle scene the way the game does, releasing gesture listeners. Tests should then just build the scene, act, and assert.

Right now `DraggingMovesTheBattleCameraAndAPinchZoomsIt` keeps a reference to the `BattleCameraCtrl` it adds to the main camera. It wraps its drag and pinch assertions in try/finally and calls `DestroyImmediate` on the controller at the end. The comment there says that this "leaves the gestures, as the scene's end does". `ASwipeGlidesTheField` does the same with a `BattleWindowCtrl` it attaches to a fresh "BattleWindow" object. Another test does it differently: it calls `Destroy` and then `Engine.Step()` so the deferred destroy actually happens. So the cleanup is per-test, inconsistent, and there only because nothing else ends the scene. A controller left alive would probably keep receiving `Gesture` callbacks in whatever test runs next.

The real fix belongs in the harness that `Battle(scene: ...)` sets up. The scene it builds should be torn down after each test, destroying scene objects so their gesture subscriptions go away, as happens when a real scene ends. Once that is in place, the per-test try/finally blocks and the extra Destroy-and-step are redundant. I can drop them, and the local `cam` and `window` variables too, since they only existed to be destroyed. I prefer this to keeping the finally blocks: every future gesture test would otherwise need the same ritual, and one forgotten block makes later tests depend on test order.

The edge cases sit in the teardown itself, which still needs a careful look. It has to run even when an assertion throws, because the finally blocks guaranteed that before. It should destroy immediately, or step the engine afterward, because a deferred `Destroy` alone would leave listeners alive into the next test. It also has to cover objects the test creates freely, such as the "BattleWindow" GameObject, and not only the ones the harness spawns.

The drag, pinch and swipe assertions stay exactly as they are, so these tests should still pass unchanged. What a test should pin down is isolation. After one test leaves a gesture-listening controller in its scene, a gesture fired in a following test must not move a camera or field left over from before. Running these gesture tests in different orders should give the same results.